The shell's skip check casts the clip's sample count to float even though multiplying by the fractional skip percentage already yields a float. The redundant cast makes the condition harder to read. It should go, keeping the skip threshold exactly the same, in line with the wider redundant-cast cleanup.

In SeaShell, two places decide whether the current clip counts as heard. One is where it sets sentFinishedMessage, the other is the else-if branch before the sink. Both compare shellSource.timeSamples against Mathf.FloorToInt((float)shellSource.clip.samples * allowSkipPercent). allowSkipPercent is probably a float field, since the comment gives 0.5 as its value. If so, the int sample count is promoted to float by the multiplication anyway, so the explicit cast does nothing. I am dropping it in both places so the two conditions stay identical to each other, rather than adding a named threshold helper, which would be a bigger change than this cleanup needs.

The threshold must not move. With 100,000 samples and 0.5, playback still has to pass 50,000 before the clip counts as heard. Float precision for very large sample counts is the same as before, because the arithmetic was already done in float. A test should pin exactly that boundary. It should also confirm that skipOnDrop and currentClipCanBeSkipped still short-circuit the check.